The game test harness has no way to start a test with levels already in the saved data. Tests of the level editor's load, delete and create flows, and of testing one's own level, need existing level files, with tools placed at given tiles and rotations, in the saved Levels or Downloaded folder before the game runs.

Right now the Play harness can start the game on a saved-data folder (Data), run commands, and restart on the same data. But a test can only get a level onto disk by driving the editor UI. That is slow, and it can't easily produce cases like an existing name, a level with an ID, or a pre-placed board. So I'll add a method that writes the level XML directly. It takes a folder (Levels or Downloaded), a file name, a display name, an ID, an odd board size and any number of tool strings in the form "toolID x z yaw colourID". Describing tools as short strings keeps the test lines compact.

The file needs a LevelData header with SizeX and SizeY both set to the size, plus fixed Desc, Creator and Budget values. Each tool becomes a ToolData line with PosY 1, RotX and RotZ 0, and the yaw in RotY. The awkward part is BlockID. I compute it from centred coordinates as (x + size/2)*size + z + size/2, which is probably how the game indexes tiles. I should still check this against the loader. I also create the folder first, since fresh saved data may not have it. Tests should confirm that a seeded level lists, loads with its tools on the right cells, and can be deleted.